The scripted input driver's "send:OBJECT:METHOD:ARG" action always passes ARG as a string. A script cannot drive methods that take a number, such as the shop's Buy_Coin(int), because the message never reaches them. A whole-number argument should arrive as an int, and anything else should still arrive as a string. The header comment should describe this.

Today the "send" case looks up the object with GameObject.Find and calls SendMessage with p[3] as a raw string, or null when no argument is given. SendMessage only calls a method whose parameter accepts the value it is given. A string never matches Buy_Coin(int), and DontRequireReceiver makes the miss silent. So I convert the text before sending: if int.TryParse succeeds I pass the boxed int, otherwise the original string. I considered adding a typed form such as "int:5" to the action syntax. Inferring the type keeps the existing scripts and syntax working. No-argument sends stay null.

One edge case is a method that takes a string whose argument happens to be numeric. It would now get an int and be skipped, so I need to check that no script sends digits to a string method. Values outside the int range, or with decimals, fail TryParse and stay strings. The header comment has to describe the new rule. A test should drive "send" with a numeric argument into an int-taking method and check that it runs, and check that a non-numeric argument still arrives as a string.